The block-digging code hardcodes chunk geometry and dig tuning as bare numbers: shifts by 4, masks with 15, a top-of-world check against 127, a 0.5-second cooldown and a 100 percent threshold. These numbers are repeated throughout the digging and removal paths. If the chunk dimensions change, or someone retunes digging, this file silently disagrees with the rest of the world code. I want these values to come from the chunk's own size definitions and from named dig settings. Digging, progress display and neighbour-chunk refresh should behave exactly as they do today.

Today BlockRemover turns world coordinates into chunk and local coordinates in three places: the dig target setup, DigBlockAt and RemoveBlockAt. Each one does it with `>> 4` and `& 15`. DigBlockAt also checks whether the hit block sits on a chunk edge, comparing the masked x or z against 0 and 15. It guards the "snow on top of the neighbour" lookup with `hitPoint.y < 127`. The dig loop resets progress once more than 0.5 time units have passed since the last dig. It divides progress by 100 for the progress bar and finishes the dig when progress reaches 100. All of these are the same chunk-size facts or the same dig tunables, written out by hand in many places.

The trouble is that none of these literals is tied to where the chunk size is really defined. Chunk already seems to carry size constants: SIZE_X_BITS, SIZE_Z_BITS, SIZE_X_MASK, SIZE_Z_MASK and SIZE_Y_MASK. I still need to confirm that they exist with the values 4, 4, 15, 15 and 127. If they do, switching to them changes nothing at runtime. It also means a future change to chunk width or height carries over here instead of breaking edge detection and chunk lookup. For the dig values, I use DIG_COOL_TIME and DIG_MAX_PERCENTAGE on BlockRemover. I must make sure they are declared with 0.5f and 100f, or the class will not compile or will behave differently.

One alternative is to replace the shifts with division by a chunk width. That would change results for negative coordinates. An arithmetic right shift floors, so -1 maps to chunk -1 with local x 15, while integer division truncates toward zero. Keeping the shift-and-mask form and only naming the operands preserves that floor behaviour. For the edge test I compare against SIZE_X_MASK and SIZE_Z_MASK directly, because the highest local index in a power-of-two chunk is the mask itself. For the top-of-world guard I use SIZE_Y_MASK as the last valid y. That works only because the height is a power of two. It is the index that must not be exceeded when reading y + 1, so `y < SIZE_Y_MASK` keeps the read in range.

I am leaving the 66.666f factor in the dig-speed formula alone. It is a tuning constant with no obvious name, and it is outside what I want to touch. The progress bar must use the same maximum as the completion check. Sharing DIG_MAX_PERCENTAGE between SetProgress and the `>=` comparison keeps them in step.

Edge cases to keep in mind: blocks at local x or z of 0 and of the mask, which trigger neighbour chunk updates and the offsetX/offsetZ adjustments. Also blocks at y equal to the top index, where the snow lookup must be skipped. And negative world coordinates, where chunk and local values must match what other code such as map.GetBlock and map.IsBlockExist computes. Other places in the project probably still use raw 4/15/127 literals. They are worth a follow-up look so the whole codebase agrees, but this file does not depend on them.

A test should pin down that the conversions are unchanged. That includes negative coordinates like -1 and -16, and boundary locals at 0 and 15, which should mark the correct neighbour chunk. A block at the top row must not read above the world. Progress must reset after the cooldown lapses, and the dig must complete exactly when progress reaches the maximum, with the progress bar showing a full fraction at that point.